CLR stack frames in the Win32 debugger do not yet report their common frame properties: source location, method name, frame kind and origin, and the module they belong to. Stepping should let a client read, for example, the top frame's line and method name. The client-side module abstraction should work for CLR modules too.

Today CorModuleInfo is a standalone class that holds a module's lazily read metadata and symbols. The frame-level API works in terms of the client abstraction, IModuleInfo from Mono.Debugging.Client.AppDomainsInfo. CorStackFrame's ModuleInfo is to come from the session's AppDomainsManager.GetOrCreateModuleInfo(module), so the object it hands back must be an IModuleInfo. The simplest fit is to make CorModuleInfo implement that interface rather than wrap it in an adapter. That keeps one cached object per module, which the frame properties also use to reach Symbols for sequence-point lookup. I still need to check which members IModuleInfo requires, and whether CorModuleInfo already provides them or needs more.

On the frame side, a frame with no function or no module yields a null ModuleInfo. Its source location then has a null path and line 0. The stepping test should pin line 20 and "CorStepping.Main" for the top frame after a step completes.